The static-content data types go by inconsistent names across the codebase. Some code says Physical, Link, Adaptive or ASClientResource, and other code says File. The names should match what each reference actually serves: a single file, a directory, or a client route. That way the IoC registrations, the reference finder and the file enumerator all agree, and new readers are not confused.

Right now the container keys ClientRouteResourceStreamFactory under StaticContentDataTypeEnum.ASClientResource, but keys FileResourceStreamFactory under File. The reference server registration resolves that keyed factory by ASClientResource and keys itself the same way. The reference finder matches exactly on Physical and falls back to prefix matching for everything else. It then orders results Physical, Link, Adaptive, and the temp-content search also filters on Physical. The file enumerator groups File with ASClientResource. The mismatch is only in naming, but it makes the keyed lookups hard to follow.

I'm settling on File, Directory and ClientRoute. The mapping I assume is Physical→File, Link→Directory, Adaptive and ASClientResource→ClientRoute. The Directory mapping is an inference, and I still need to confirm it in the enum and in the enumerator's first case. In this module I rename ASClientResource to ClientRoute in both the stream-factory key and the reference-server key. The ResolveKeyed call has to move in step with the registration, or resolution fails at runtime.

Other things to check: the enum definition itself, any persisted or serialized values, and any other code using the old names. Tests should resolve IReferenceServer keyed by ClientRoute and get the client-route factory. They should also pin the finder's ordering (File, then Directory, then ClientRoute) and its exact-match rule for File.